In the explore-return panel, the flag that records whether any picked item is above grade 1 is called `x`. That name says nothing about what it tracks, so the sell and fuel warning logic is hard to read and easy to break. Give it a descriptive name. Behaviour must stay exactly the same.

The code sets a local bool `x` to false. If `m_dBundleList` is non-empty, it walks the entries and sets `x` to true, then breaks, as soon as `ItemManager.GetInst().GetItemData(entry.Key).m_iGrade` is greater than 1. The Sell branch reads `x` to decide whether to open the ok/cancel panel with the RARE_ITEM_SELL_WARNING text and `UI_OkCancel.State.RareSell`. The Fuel branch does the same with RARE_ITEM_FUEL_WARNING and `State.RareFuel`. The comment above the flag already explains its meaning, but a reader meeting `if(x)` further down has to scroll back to find it.

I'm renaming it to `hasRareItem` and updating all three uses inside this method: the assignment in the loop and both branch checks. The variable is local, so nothing outside the method depends on its name. The strict `> 1` comparison, the early break and the warning keys stay untouched. No new test is needed beyond confirming that a grade-2 item still triggers the warning and grade-1 items do not, for both sell and fuel.